On the client share management page, a user without the 19.101724 permission should see unprotected clients and the protected clients they own. Protected clients that belong to salespeople in other positions should be hidden from them. A lower-level user needs their own work visible, and colleagues' protected clients have to stay private, so this rule should be enforced and covered by a test.

The existing share-management test only exercises an admin-style browser: it posts a trade filter and checks that one client shows and another does not. Nothing checks how the list behaves for an ordinary user who lacks the 19.101724 permission. The visibility rule for protected clients (client_protect_status) is the part most likely to be wrong. The list either leaks other salespeople's protected clients or hides the user's own. I'll confirm the page's filtering and adjust it if needed.

To pin it down I create a user k+"u" in popedom_user without that permission (popedom 1, Y_InterID 19.101728) and a row in userinf_view with a position code of its own. Then I add three clients sharing the key prefix: one unprotected with no owner, one protected and owned by the user, and one protected and owned by admin. After a GET and a POST filtered by c_flow_id, the page should list the first two and must not mention the admin-owned client anywhere. The DoesNotContain check on the bare name catches any leak, not only a table cell.